The routine that renders an embedded OLE object to a Bitmap leaks on every call. It never releases the COM interface pointers it obtains, and when drawing fails it rethrows without freeing the Graphics or the bitmap. Repeated rendering, or failures, should not leave COM references or GDI resources behind.

Right now the code calls Marshal.GetIUnknownForObject(pUnknown) inline, inside the QueryInterface call, so the returned IUnknown pointer is never stored and can never be released. The IViewObject pointer that QueryInterface writes into intPtr is also never released. Both calls add a reference, so each render leaves two references on the object. The catch block logs the exception and rethrows without disposing g. Because the bitmap never reaches the caller on that path, it is abandoned too.

My plan is to keep the IUnknown in a local, pUnk, and add a finally block. It releases pUnk unconditionally and releases intPtr only when it is not IntPtr.Zero, in case QueryInterface failed. In the catch I dispose g and bitmap before rethrowing. The normal path still disposes g and returns the bitmap. Using a finally block, rather than releasing at each exit, covers both the success and the exception paths. Wrapping g in a using block would also work, but it would complicate the path that returns the bitmap. A test should render many times and check that the object's reference count comes back to where it started. It should also force a failed draw and confirm the exception still propagates.